The discovery-state constants in CreatureData and the other data classes are named STATE_UNFINDED and STATE_FINDED. "Finded" is not an English word, and it makes the code harder to read and search. The names should use correct English ("found" and "unfound"). Values and behaviour must stay exactly the same, so saved state and game logic are unaffected.

CreatureData declares STATE_UNFINDED = 0 and STATE_FINDED = 1. ChangeState sets new_ only when the state goes from the first to the second. NewGame resets state_ to unfound, then calls ChangeState to unfound, and then to found when FLAG_INIT_FIND is set. That way an initially-found creature still passes through the transition and gets marked new. The same pair of constants, with the same 0 and 1 values, is repeated in TownData, TrainingData and several classes in the data namespace. It is a purely cosmetic problem, but it appears everywhere. I'll rename the constants to STATE_UNFOUND and STATE_FOUND and keep their values. I'm not adding a shared enum or base-class constant: that would widen the change and touch serialization, because state_ is an int that goes through Deserialize.

Every class-qualified use has to change in the same step, including callers outside these classes, which probably exist in other files and still need a search. Other states such as STATE_POST, STATE_COMPLETED, STATE_REPOST and STATE_FINISH keep their names. A test should check that the renamed constants still equal 0 and 1. It should also check that NewGame on a FLAG_INIT_FIND record still ends with new_ set.